Rails made by switching on the frame toggles do not behave like other rails when they are edited afterwards. For example, after turning on the front rails and setting a rail's height to 80 mm in the rail editor, the rail does not keep its front face where it was, as other rails do. Rails from the toggle should carry the same role and orientation as rails made any other way, so that later height, front-offset and direction edits treat them the same.

In FrameEdit, the toggle paths build two rails each. The first path makes ft and fb and copies the material from the selected panel. The second path makes fb1 and fb2 with matMS24006H and "MS24006". Both paths then call Panel.addPanelData and set only the material fields. Nothing marks which rail of the pair each one is, and nothing records that it lies horizontally. The Panel component has FG1, FG2 and panelDirection, and the editing code probably reads them to decide which face to keep fixed and how to resize. So a rail from the toggle reaches the editor with empty role and direction, and a height edit moves it wrongly.

The smallest fix is to set these fields where the rails are created, just after the material lines. In each pair, the first rail gets FG1 = true and the second gets FG2 = true, and both get panelDirection = "H". I could instead make the editor guess the role from the object's name or position, but that would spread guesswork into every reader. Setting the data once at creation keeps the Panel record true to the part.

I still need to check that addPanelData does not reset these fields later, and that no other creation path has the same gap. A test should turn on TogFG1, select FT1, set its height to 80 and check that its position keeps the front face, with size 766 by 17 by 80. Related fixes land alongside this one: the side grooves are now sized from panelH, and a back recess now always reparents FT2/FB2 under the unit. The tests for those should cover the camRanhLeft size and the FT2 position after the recess.